UI panels such as the About screen run the show/hide callback only when the tween sequence reaches that step. If the callback reference changes before then, the wrong callback runs, or a null one throws. Each animation should run exactly the callback it started with, across all panels.

In the show and hide routines, the null check on animationCallback runs while the DOTween sequence is built. The anonymous delegate passed to AppendCallback does not copy the value. It reads animationCallback again when the sequence reaches that step, after the tweens before it. If that reference is reassigned first, for example by a second show or hide call, the delegate runs the newer callback. If it has become null, it throws, even though the earlier check passed. Whether animationCallback is a field or a reassigned parameter still needs a look, but the fix works either way.

I'll copy the value into a local (showCallback, hideCallback) before the null check, and the delegate will call only that local. Adding a second null check inside the delegate would stop the crash but could still run the wrong callback. The same pattern appears in the other UI panels (plane selection, shop, option, finish, and others), so all of them need this fix. A test should start a show with callback A, then start a hide with B or null before the show finishes. It should check that A runs for the show, that B runs or nothing runs for the hide, and that no exception is thrown. It should also check that StopAnimate still comes after the callback.